Several public members of the shared settings class have meaningless names: the method that returns the stored text followed by `Prefix`, the flag recording whether the settings lists have been loaded, the structure holding those lists, and the count limit that defaults to 5. Every reader of the record dialogs and the action panel has to trace each one back to learn what it means. The members should get names that say what they hold or do, wherever they are used. Nothing else should change: the same values, the same load-once-and-retry-on-failure behaviour, and the same window captions.

The dialog and action panel code lean on four members of AppSettings2 whose names tell a reader nothing. `qbc()` returns a string-table entry followed by `Prefix`, and the dialog stores it in `imt` of the context. `qaz` is a bool that gates `Initialize()`. `qay` is the `ParameterSet` that holds the device list `ewl` and the other lists. `qar` is a long that starts at 5, and the action panel's `GetCountLimit` returns it. The code works. The problem is only that each use needs a trip to the declaration before it can be understood.

I'm going with `BuildPrimaryKey`, `IsActive`, `Snapshot` and `MaxAttempts`. `IsActive` fits how the flag is used: it starts false, and `Initialize` sets it to true only after all six lists (`ewl` through `ewq`) are filled. A failed version check returns false before that point, so loading is tried again on the next call. `Snapshot` fits because the dialog hands the whole structure to `ReportViewerForm` as the current state.

I considered keeping the old fields and adding well-named properties that wrap them. That would leave two names for each thing, and it could change behaviour. `qay` is initialised with `default(ParameterSet)`, so `ParameterSet` may be a struct. If so, a statement like `Snapshot.ewl = ...` through a property getter would write to a copy, or fail to compile. The same would apply if anything passes the members by ref. A plain rename keeps them as fields and avoids all of that. I'm also leaving the member names inside `ParameterSet` (`ewl` and the rest) and inside `ContextInfo` alone, to keep this change to one class's members.

Edge cases are about keeping behaviour the same. The flag's default stays false, and it is still assigned only at the end of `Initialize`, so the retry-after-failure behaviour is unchanged. `BuildPrimaryKey` still reads `Prefix` each time it is called, so reassigning `Prefix` still affects every string built afterwards, exactly as now. The string-table ids passed to `StringTable.GetString` don't change, and I won't touch them. `MaxAttempts` keeps its initial value of 5. It sits next to `RetryLimit` (100), and the two must not be mixed up during the rename.

Other call sites have to move too. In the action panel, `GetCountLimit` reads the limit, and the designer window caption is built from the key method plus another string. Other files probably reference these members as well, so I'll rebuild the whole solution and search for any remaining `qay`, `qaz`, `qbc` or `qar` rather than trust a partial list. Reflection or string-based lookups of these names would not show up in a compile, so those need a look too.

A test should pin down that nothing observable changes. It should check that `BuildPrimaryKey()` returns the string-table text followed by the current `Prefix`, and that it follows a reassigned `Prefix`. It should check that `MaxAttempts` defaults to 5 and that `GetCountLimit` returns it. For the load path, it should confirm the flag stays false when `Initialize` fails and becomes true only after a successful load, so the dialog retries after a failure and loads only once after a success. It should also check that the device filtering by flags and id still reads `ewl` from the renamed structure.